In the console host that drives the game scene, "tap" only works when the button's GameObject has exactly the name I type. Most buttons are easier to know by the text they show. Screens that the scene's data would normally open, such as menus and hidden popups, cannot be reached at all. Also, an exception thrown by a button's click handler escapes and takes down the host, while in the real player it would be logged and the game would go on. I want to tap buttons by their label, open screens by name, and keep the host running when a handler fails.

Right now Tap collects the GameObjects named `name` through Active and takes the first one that has an interactable Button. It then calls onClick.Invoke directly. So a button can only be found by its object name. Buttons the filler makes, or ones that carry a label, often have a generic name, and that makes tapping awkward. Any exception from a listener also propagates out of the command loop.

For tapping, I'll gather every interactable Button once. I match by object name first and fall back to a button whose TMP_Text or legacy Text children show that text. The text compare trims and ignores case, which handles label padding and capitalisation. A null text is handled through the `?.` operator. Because name matches come first, a button named "Shop" beats a different button labelled "shop", and that ordering is the one I want. Searching buttons directly, instead of searching GameObjects by name and then asking for a Button, also drops the per-name lookup for this path.

For opening, the new "open NAME" command first asks DoozyUI for a UIElement with that element name. The screens builder registers every menu under its TYPE_MENU name and keeps it hidden until shown. If that element carries a BaseMenuUI, I go through MenuProvider.GoNextMenu, so the screen is shown the way the game would show it, and not just switched on. Otherwise I fall back to the element's own object, or to an inactive object of that name among the active scene's roots. I need the include-inactive flag on GetComponentsInChildren, since FindObjectsOfType would miss hidden objects. I activate that object and call any public parameterless Initialize on its MonoBehaviours by reflection. Different screens have no common base type, so reflection is the simple path. One edge case: when the name matches an element without a menu, I activate and initialise that element's object even if it is already active.

Both paths run through a small Run helper that catches the exception and sends it to Debug.LogException, as the player does. A reflected Initialize wraps its failure in TargetInvocationException, so I log the inner exception when there is one. The command switch gets the "open" case with its own settle step, and the usage line lists it.

A test should show three things. First, a button found only by its label text can be tapped, and object-name matches take priority. Second, "open ChatMenuUI" shows the chat screen through the menu provider and runs its Initialize. Third, a hidden plain object gets activated and initialised. It should also confirm that a throwing onClick listener is logged and the loop keeps answering commands. An unknown name should print the matching "no screen named" or "nothing to tap named" message.